When the application starts with the File tab already selected, the Open and New pages never initialise. The user sees an empty File tab until they click away and back. The File tab should show its content immediately at startup, exactly as it does after a first File click.

Right now the window subscribes `ShowFileTab` to `ViewModel.FileClick` and relies on that event for the one-time setup. `ShowFileTab` detaches itself, so the Open and New pages are initialised on the first File click only. The problem is ordering. The shell selects the File tab during its first layout, and that happens before this handler is attached. The initial selection never reaches `ShowFileTab`, so nothing initialises until a later click arrives.

The fix is to check `ViewModel.IsFileTabSelected` right after subscribing and call `ShowFileTab(ViewModel, EventArgs.Empty)` directly when it is true. I could try to attach the handler before the shell's first layout, but that depends on initialisation order elsewhere and is more fragile. Calling it directly is safe because `ShowFileTab` detaches itself. A later File click won't run it a second time, but I should confirm that detaching works even when the handler is invoked directly and not through the event. I also need to update the summary comment. A test should start with the File tab selected and assert the pages are initialised exactly once, including after a subsequent click.